The scan station status bar has two problems. The date panel's tooltip shows the current time in UTC, so users outside UTC see a time that doesn't match their clock. The progress panel's owner-draw code takes a device context from the Graphics object and never gives it back. The tooltip should show local time, and each paint should clean up after itself.

The status bar setup sets panDate.ToolTipText from DateTime.UtcNow. panDate.Text is already built from DateTime.Today, which is local, so the tooltip's time is inconsistent with the date beside it. Switching to DateTime.Now makes both local. Adding a "UTC" label is an alternative, but it would still not match the user's clock, which is what the panel is for.

In the owner-draw handler, g.GetHdc() is passed inline to pbProgress.InterfaceITHBControl.Draw and never released. Until ReleaseHdc runs, the Graphics stays locked and cannot be used, and this happens on every repaint. I'll store the handle in a local, draw with it, then call g.ReleaseHdc(hdc). If Draw throws, the release is skipped, so a try/finally may be worth adding. A test should check that the tooltip time matches local time and that repeated repaints of the progress panel keep working.